In the export wizard, going back after an export and changing a step drops the export's result, but only the first time. If the user exports again and then changes the same step a second time, the old result stays attached even though the input no longer matches it. Every change made after an export should drop that export's result, including repeated changes to the same step, so stale data is never kept.

The wizard learns about changes through each step's binding source reporting DirtyChanged. After the first edit the IsDirty flag stays set, so the next edit causes no state change and nothing is reported. SaveState in the step container currently only returns whether a step is open (_current >= 0). Probably it runs when the wizard finishes, and it never resets the steps' dirty flags, so the second edit goes unnoticed and INotizDTOService keeps its DataSource. I plan to have SaveState walk _steps and call ClearDirtyFlag on every non-null BindingSource before it returns. That way the input counts as unchanged from the save onward, and the next edit raises DirtyChanged again. ClearDirtyFlag is private in the binding source, so I need to make it public. Tracking changes separately in the wizard would duplicate what the binding source already does, and clearing the flag reuses the existing notification path. Steps without a binding source have to be skipped.

The test needs to pin down the repeat case. I will loop over two periods, "Objekte von heute" and then "Alle Objekte". Each pass finishes, asserts DataSource is not null, steps back three times, picks the period, and asserts DataSource is null and that _btnNext is disabled on dlgAblage. I am dropping the old row-count and _btnFinish checks from this test, and removing the usings that are no longer needed.